Two input and display bugs need fixing. When one touch in a multi-touch gesture is replaced by another, the move event goes out with the wrong finger's last position. On any screen that is not a whole-number aspect ratio, the computed aspect ratio comes out wrong, which breaks screen scaling and layout.

In the touch-tracking loop, when a key's new index `num9` is valid and `old_mv_x[num9]` is not -1, I call `onTouchEventSub(num9, ...)` with a move action. But the coordinates come from `old_mv_x[num5]` and `old_mv_y[num5]`. The check is done on slot `num9` while the data is read from slot `num5`, so the event pairs one finger's id with another finger's position. I'll index both coordinates with `num9` so the id, the check and the position all refer to the same slot. A test should use two touches whose indices get remapped and confirm each reported move carries that touch's own stored position.

In the screen setup, `pixelWidth / pixelHeight` divides two camera pixel counts. These are integers, so the division truncates before the result is stored in a float. A 16:9 screen gives 1 instead of about 1.78. That breaks `num2 = 480f * num` and the `num2 < 720f` branch, which decides the 720 adjustment. Casting both operands to float keeps the fraction. A test should check a non-square size such as 1920x1080 and confirm the ratio and the branch chosen.